The ETAS OCI adapter code, along with a few other CAN adapter wrappers, is cluttered with noise that makes it harder to read and review. The driver-loading routine introduces ten throwaway procAddress locals that are each used exactly once. Device enumeration spells out a delegate cast that the compiler can infer. Elsewhere, values are cast to types they already have, and a raw bit mask stands in for a named frame flag. The goal is a tidier, easier-to-audit version of this code with exactly the same runtime behaviour.

The loader in OCDProxy first loads dll-ocdProxy.dll from the path stored in the BOA registry key. It throws if the module handle is zero. It then binds ten exports, one at a time: OCI_CreateCANControllerVersion, OCI_OpenCANController, OCI_CreateCANTxQueue, OCI_WriteCANData, OCI_CreateCANRxQueue, OCI_AddCANFrameFilter, OCI_DestroyCANRxQueue, OCI_DestroyCANController, OCI_GetError and OCI_RemoveCANFrameFilter. For each, it stores GetProcAddress's result in a numbered local, procAddress1 through procAddress10, and passes that local to Marshal.GetDelegateForFunctionPointer on the very next line. The locals are never read again. They double the length of the block and invite mistakes, because renumbering or reordering a pair could easily wire the wrong pointer to the wrong delegate.

I want to fold each GetProcAddress call directly into the GetDelegateForFunctionPointer argument. Then each binding becomes one statement, and the export name sits right next to the delegate type and field it fills. The order of the calls, the export strings, the delegate types and the point where _Loaded is set to true all stay the same. Nothing is checked on the returned pointer today, and nothing new is checked after this either, so a missing export reaches GetDelegateForFunctionPointer exactly as it does now. I am deliberately keeping this a pure readability change. A table-driven loop over names and types is an alternative, but the typed fields would still need casting one by one, so a loop would add indirection rather than remove it.

In the device enumeration method, the code walks the CSI protocol tree with FindCANNode under the "ETAS:/" prefix and destroys the tree. It then projects the strings with Select, using an explicit cast of the lambda to Func<string, ETASOCIDeviceInfo>. Because stringList is a List<string> and the lambda takes a single parameter, overload resolution already picks the one-argument Select, and the result type is inferred from the constructor call. The cast can simply go. The sequence is still produced lazily, as before, so the moment each ETASOCIDeviceInfo is constructed does not change.

The companion cleanups in the other adapters follow the same idea. The ETAS receive path tests bit 0 of the flags with a ushort cast and a literal 0x1. I would rather compare against OCDProxy.OCI_CANMsgFlag.OCI_CAN_MSG_FLAG_EXTENDED, which the existing comment says is the extended-identifier bit. That probably needs a look at the enum definition to confirm that member really is the value 1 and that flags is typed as that enum, so that the bitwise AND compiles without a cast. The ECOM send path drops a uint cast on the id, which only works if id is already uint, and that is worth confirming. The ICS path drops an outer cast on a conditional whose branches are already eDATA_STATUS_BITFIELD_1 and the literal 0, which converts implicitly to the enum.

None of this should alter any value that crosses the native boundary. So the main check is that everything compiles cleanly and the generated calls are equivalent. The riskiest spot is the enum comparison: if OCI_CAN_MSG_FLAG_EXTENDED were not bit 0, the extended flag passed to MessageRecieved would change meaning.

For tests, a unit test on the flag handling should pin down that a frame with flags set to the extended bit reports true, and that flags of zero report false. With the OCI driver installed, a smoke run that enumerates devices and opens a controller should confirm the ten delegates still bind and that enumeration returns the same URIs as before.